The payment tests leave several till features untested: deposits against invoices, refusing a deposit that has no invoice number, prepayments on orders, the balance view for central gift cards, importing terminal card types, and opening the cash drawer through the receipt printer. The one test that checks printing takes the print port alone and treats the first job it receives as its own. With more printing tests, they could then fail at random. I want these features covered by tests that stay reliable when they share the printer queue. I also want the rounding line's name on cash payments checked.

Today the cash withdrawal test builds its own TcpListener on 127.0.0.1:9100, which is where the CUPS queue "Fil" sends its jobs. It calls Start and then reads the first connection it accepts as the job. That holds up only while this is the sole test that prints. I am about to add tests for a deposit receipt and for the cash drawer, and both go through the same queue. If another test still holds 9100, Start throws a SocketException. If a job left over from another test arrives first, the test reads the wrong document and its assertions fail for reasons unrelated to what it checks.

The port cannot differ per test, because the queue is fixed to 9100. So I am moving the listener handling into two shared helpers. The first tries to bind 9100 and, on a SocketException, sleeps 500 ms and tries again. It keeps doing so until a deadline three minutes out, and the exception filter only swallows the error while Now is before that deadline. A port that never frees up then still fails the test instead of hanging it. The second helper accepts connections in a loop and returns the first job whose text contains a marker the caller passes in, dropping any others. The withdrawal test looks for "Uttak i kasse". The deposit receipt only needs to be PostScript, so it looks for "%!PS" and then asserts the job starts with it. The drawer test looks for ESC, "p", NUL, which is how the kick command 1B700019FA begins. Each caller still stops the listener in its Finally.

Forms left open are a second problem of the same kind. The overpayment test calls Open(o) and never disposes the form, so a CashOrderPaymentForm can stay in Application.OpenForms. I am wrapping it in Using. The prepayment test also records the payment forms that are open before it clicks "Betal forskudd". Its timer then only closes a visible payment form that was not on that list.

The new tests pin down behaviour rather than layout. For a deposit on invoice 5001 of 250 with KID 50010, the form must prefill 250, paying 100 must leave 150 showing, and the dialog must end with OK. The saved deposit must keep its KID, its payments must have types -1 and -4 and add up to 250, and the invoice must show an unpaid amount of 0 and the state Paid. A deposit with no invoice number must show a message box, set the error "Fakturanummer mangler", fail IsValid and never get an ID. A prepayment of 100 on an order of 250 must leave the order at 150 with a last line of -100. It must also create a Normal order of 100 whose single line has the description "Forskudd på" and whose cash payments add up to 100.

The gift card test runs a local GiftCardServer on a free port and points GiftCardServiceUrl at it. It sells 500 and uses 120, and the details form must then show 120 next to "Brukt" and 380 next to "Saldo". The card type test imports twice and checks three things: no BBSID is duplicated, more than one card exists, and the account 1920 set on BBSID "1" before saving survives the second import.

For the drawer, Init and OpenDrawer must both return False before any setup exists. Once the setup has the printer "Fil" and a hex code, both must return True and a job must reach the printer within 30 seconds. ReportsOpenClosedState must be False. I am also adding an assertion to the rounding test that the second cash payment is named "Avrunding".